The input gate that stops the polled mouse handling from running more than once per input update has two entry points called only "A" and "B". Their comments call A the shared watcher gate and B an independent latch. In practice the keyboard shortcut handling goes through A and the per-frame watcher tick goes through B, so the descriptions are wrong. Anyone adding a caller has to guess which gate to use. The entry points, their state and the comments should say what each gate guards, and behaviour must not change.

The class exposes `ShouldProcessA` and `ShouldProcessB`. Each one forwards to `ShouldProcess` with a bool, false for A and true for B. That flag picks between two pairs of statics: `_lastUpdateCountA` and `_lastUpdateCountB`, which latch `InputState.updateCount`, and `_lastTimeA` and `_lastTimeB`, which latch `Time.unscaledTime` when the counter reads 0. A gate returns true the first time it sees a new count, or a new time in the fallback case, and false for the rest of that update. The two gates never touch each other's state.

The problem is naming, not logic. The keyboard shortcut patch calls `ShouldProcessA`. The prefix that pumps `BridgeClient` and runs the per-frame ticks calls `ShouldProcessB`. Yet the summary says A is "shared by the regular watchers" and B is "an independent latch". That is backwards from the real usage and tells a reader nothing useful. I'll rename by role: `ShouldProcessKeybinds` and `ShouldProcessWatchers`. I'll rename the backing fields to `_lastKeybindUpdateCount`, `_lastWatcherUpdateCount`, `_lastKeybindTime` and `_lastWatcherTime`, and the private parameter `useB` to `watchers`. The class summary will say why there are two counters: so neither gate consumes the other's update.

A tempting shortcut is to merge them into one gate, since they latch the same counter. That breaks the design. Whichever caller runs first in a frame would take the update, and the other would see false and skip its work. The keybinds would go dead, or `BridgeClient.Pump` would stop running. Two latches are needed. I also considered replacing the bool with an enum. That would be cleaner with more gates, but there are two, and a parameter named `watchers` already reads clearly. Keeping the bool keeps the private signature's shape.

The mapping must stay exactly as it is. False must still select what was A, now the keybind state, and true must still select what was B, now the watcher state. Otherwise the keyboard patch and the watcher prefix would quietly swap latches. The zero-counter fallback keeps its logic and only gets the new field names. While I'm in the file I'll tidy the rest. `System.UInt32` becomes `uint`. The fully qualified `UnityEngine.InputSystem.LowLevel.InputState` becomes `InputState`, because the file already imports that namespace. In the diagnostic logger, `uc` and `fc` become `updateCount` and `frameCount`. The `[ShopUI] diag:` message keeps the same labels and format, so anything grepping the log still matches. The 120-tick throttle, the de-dup set and its clear after more than 20 entries stay as they are. The file header comment needs the same correction, so it names the keybinds and watchers instead of A and B.

The public methods are renamed outright with no aliases left behind. Every caller has to move: the keyboard shortcut patch, the watcher prefix and the gate test. Other call sites of the old names probably exist elsewhere in the plugin, so I need to search the project for `ShouldProcessA` and `ShouldProcessB` before building. Any survivor would fail to compile rather than misbehave.

The existing test already pins the important properties, so it only needs the new names. After one frame, the keybind gate returns true and then false. The watcher gate still returns true right after that, which shows the two gates are independent. After another frame, the keybind gate opens again. If I extend the test, I'd also assert that the watcher gate reopens on the second frame. That would pin the true-to-watcher half of the mapping from both directions.